In the pressure chart, when the set of pressure gauges changes between updates, a series slot can carry the new gauge's name in the legend and crosshair while still plotting the data of the gauge it was first bound to. The chart should always show each gauge's own data under that gauge's name, so readings are not misattributed.

In the loop over the chart's series, each slot below the count of distinctPressures gets its DisplayName set from distinctPressures[i].Name on every call. The DeviceName DataFilter, though, is only added when the series has no filters yet. Once a slot has been filtered on one device, later calls never change that filter. If a later measurement reorders the gauges or brings in a different one, the label follows the new gauge but the points still come from the old one. That is the mismatch.

The fix is to clear the series' DataFilters and add the filter for the current gauge every time, just as DisplayName is already rewritten. Keeping the Count == 0 guard and only editing the existing filter's value would also work, but clearing and re-adding is simpler and does not assume only one filter sits on the series. A test should run two updates with different gauge orders and check that each slot's filter value matches its DisplayName. It should also check that a slot reused by the second update has exactly one filter.